The deathmatch card carousel keeps re-querying the scroll content for its card components far more often than it needs to. A single read of the current deathmatch, a forced scroll, or one frame of snapping can each walk the child hierarchy several times. That is wasted work every frame, and because the queries are separate, the card count can differ between them. Each of these operations should look up the cards only once and use that one result throughout.

Right now `Cards()` calls `GetComponentsInChildren<DeathmatchCard>()` on the scroll content, and `Nearest()` calls `Cards()` again on its own to get the count. `Notify()` calls `Nearest()` twice. So the `CurrentDeathMatch` getter queries the hierarchy up to three times: once for the length check, once for indexing, and once inside `Nearest()`. `ForceScrollTo` queries once and then `Notify` adds two more queries. The per-frame method already has a `count` of its own, yet it still calls `Nearest()` and `Notify()`, which query again. Besides the allocation cost, the index can in principle come from a different array than the one being indexed.

I'll make `Nearest` and `Notify` take the count as a parameter rather than looking it up themselves. `CurrentDeathMatch` will fetch the array once into a local, and `Notify` will compute the nearest index once and reuse it for both the comparison and the assignment. I prefer this to caching the array in a field, because a field would need invalidation whenever cards are added or removed. The edge cases stay as they are: with fewer than two cards `Nearest` returns 0, and the per-frame method still returns early when `count < 2`. A test should check that `CurrentDeathMatch` returns null for no cards and the right card after `ForceScrollTo(index)`. It should also check that `SelectionChanged` fires only when the nearest index actually changes.